The report test for the Income tab checks the date caption, turnover, floor profit and tax, but nothing checks how today's bar in the chart is labelled. On day 1 that bar should read "今天" ("today"), and a wrong or missing label would pass unnoticed.

The Income tab of the store info screen sits under Info + "StoreInfoIncomeUI(Clone)/". Right now I only assert the bottom caption "今天报表" and the numbers in itemCon: total profit, floor 1 profit and tax. The labels under the chart bars in txtCon are never read, so a broken or absent label for the current day would slip through.

I am adding one assertion, between the caption check and the turnover check, that Game.Text of txtCon/txt0/txt equals "今天". On day 1 there is only one bar, so txt0 is both the first bar and today's bar, and I add a short comment saying that. I don't know how labels are ordered once several days exist, so I don't assert anything about other indices or later days. It stays a plain text comparison, like the other checks in this test. No code outside this test needs to change.